The demo program's console output puts a short code such as "J1", "J2", "J7" or "J8, J9" in front of every line. A reader running the example cannot tell what these codes mean. They make the output look like an internal checklist rather than a description of what each call demonstrates. I want every printed line to start with a plain description of the value that follows, such as "radiator type:", "library paths:" or "family instances:". The output should be self-explanatory to anyone running the example. The program should keep printing the same values, in the same order, from the same calls.

Main in Program writes one console line per feature it exercises. The features are the radiator symbol info, the CantReplaceWarningSwallower for the cannot-make-type failure and for an unrelated failure, the group lookup in VirtualGridGroupingManager, the AppSettings greeting, the help display, the XML serialize and deserialize round trip, the write-permission check, the library paths, the localized title, the LineComparer distinct count and the ElementsProviderOfType count. Every label starts with a token like "J1", "J4", "J13" or "J15". The numbering has gaps: there is no J3, J5 or J12. One line carries the combined tag "J8, J9".

The tokens carry no meaning for someone reading the console. Their origin is unclear, and the gaps make it look as if items are missing. What I need is that every label reads as a description on its own.

The fix is to remove the leading code from each string and keep the descriptive text after it. "J1 radiator type: " becomes "radiator type: ". The same applies to the two failure lines, the group count, the appSetting greeting, the library paths, the localized title, distinct lines and family instances. The help line uses Console.Write before ConfigAppDomain.ShowHelp, so its prefix becomes just "help: " and ShowHelp still prints its output right after it on the same line. The "J8, J9" line has nothing descriptive after the tag; the text goes straight to the file path. I'll give it the label "settings file", since it prints the result of ApplicationData.GetFilePath for example.xml and the Name loaded back from it.

I considered renumbering the tags so they run without gaps. That keeps the meaningless codes and only hides the gaps, so plain labels are better. I also considered moving the labels into a table or a helper. That would restructure a short demo for no benefit, so I'm keeping the inline string concatenation.

I'm changing only the string literals. The arguments and the order of calls stay as they are, including the InitAppDomain setup, the SerializeXml call and the Line.CreateBound pair. The printed values and the side effects therefore stay the same. The Guid.NewGuid failure id still varies between runs, but only the swallower's result is printed, not the id. I should still check whether any documentation, README or expected-output file quotes the old "J…" prefixes, because those would need the same edit. Nothing else in the code depends on these strings.

If there is an output check, it should compare the full console text against the new labels. It should confirm that no line starts with a "J" followed by a number. It should also confirm that the "help: " prefix is immediately followed by the ShowHelp output, and that the "settings file" line still contains the path and the loaded name "saved".